When a LIN slave profile-ID data event or an I2C slave register-data event is split across incoming packets, the decoder still formats and prints it straight away. It reads bytes that have not arrived yet, shows wrong or stale data, and advances its read position past the real end of the buffered data, so the events that follow come out garbled. Both events should be decoded only once every byte they declare is present. Until then, decoding should pause and pick up again when the next packet comes in, as it already does for other multi-byte events.

Today both the LIN_SLAVE_EVENT_PROFILE_ID_DATA case and the I2CS_EVENT_REGISTER_DATA case call return_correct_view at once. They then loop over bytes of m_cbuf2_array starting at m_cb2_array_tag_index and take the loop bound from a length byte inside the event itself. For LIN that byte is at offset 2 and the event spans n + 3 bytes. For I2C slave it is at offset 3 and the span is n + 4. Neither case checks how much data has actually been buffered, and the existing comments admit this. Once formatting is done, the tag index moves forward by the full span whatever happens.

The cause is that packets can end partway through an event. If only part of it has arrived, the length byte may be missing, so the loop bound itself is garbage. Even when the length byte is present, the payload bytes can be missing. In both situations the tag index can overshoot m_cb2_array_index, and that corrupts how every later event is decoded.

The fix is to gate each case on the bytes available, which is m_cb2_array_index minus m_cb2_array_tag_index. The check has two stages. The first makes sure the length byte is there: at least 3 bytes for LIN and at least 4 for I2C. Only after that does it compare the available count with the full declared span. Because && short-circuits, the length byte is never read before it exists.

If the check fails, I set m_we_need_next_packet_to_continue and leave the tag index where it is. The surrounding decoder presumably uses that flag to wait for more data and then re-enter at the same tag. Other incomplete events probably work the same way, but I still need to confirm how the flag is consumed and reset. return_correct_view moves inside the satisfied branch, along with the formatting, the index advance and the append to p_title_str. That way a deferred event writes no title text and nothing is printed twice when it is retried. I prefer this over formatting whatever bytes are present and patching up later, because the decoder works tag by tag, and keeping an event whole is simpler than tracking a half-printed one.

Edge cases include a length byte of zero. For LIN that gives a 3-byte event in which the loop prints bytes 1 and 2, the two header bytes. For I2C the event is 4 bytes. Both still satisfy the bounds. I also need to consider whether m_cbuf2_array is big enough to hold a large declared span. The length byte can be up to 255, and if the buffer cannot hold that much, the event would wait forever. That is worth checking against the buffer size, though it falls outside this change.

Tests should feed each event split at every possible boundary: before the length byte, right after it, and inside the payload. They should then check three things. First, the output matches what unsplit delivery produces. Second, nothing is emitted before the event is complete. Third, the tag index lands exactly on the next event. The LIN example from the comment is a good fixed case, with n = 4, 7 bytes, and bytes 1 to 6 printed. So is the I2C example with n = 2 and 6 bytes.